In the read-aloud feature, pressing stop while a reading is paused does not end it: the reading stays stuck until the pause is lifted. After a reading finishes, the read-aloud button should be usable again. A stop during a pause should end that reading cleanly so the next one starts normally. Tests should cover both cases.

The reading loop checks cancellation before it waits out a pause, then spins on isPaused every 200 ms. button4_Click signals cts and calls SpeakAsyncCancelAll, but it leaves isPaused set. A stop during a pause therefore leaves the loop waiting until someone unpauses. Once unpaused, it goes on to the next line without checking cancellation again. I will clear isPaused in the stop handler and check cancellation again right after the pause wait, so the loop ends without reading another line. I could instead check the token inside the wait loop, but clearing the pause also keeps the paused state from carrying over into the next reading. The completion block resets the pause text and progress bar but does not touch btnYomiage. I will re-enable it there, because the button is probably disabled when a reading starts.

The tests need to pin down a few things. After a normal run, btnYomiage is enabled. If I start a reading, wait until the progress bar reaches 1, pause, then stop, the completion message appears and textPassTime reads "停止". A fresh reading afterwards speaks "Once more." exactly once.